When a profile save fails to write its file, the store still keeps the new profile in memory. The in-memory state then no longer matches what is on disk. A failed save should leave the store exactly as it was before the call.

Today Save updates the dictionary entry for the profile's ID and only then writes the XML to disk. If the write throws, the exception escapes and Changed is not raised. The new profile stays in the dictionary, and the comment even calls that intended. So the store reports a profile, or a modified version of one, that never reached disk. Writing first and updating the dictionary afterwards looks tempting, but the ordering probably matters for the file-watcher handling through TrackUpdatedFile. I'd rather catch the failure and undo it. That means recording whether an entry existed and what it was. On failure I restore the old entry or remove the new one, clear the pending ignore marker with IsAlreadyUpdated(path), and rethrow.

Both cases need care: replacing an existing profile and adding a brand-new one. The comment must now say the old entry is restored. A test can force the write to fail by putting a directory where ProfileX.xml should go. It should then check that Save throws and that Profiles does not contain X.